The radio modem ping loop is fragile. If the class is constructed on a thread without a synchronization context, raising the ping event crashes. A failed serial write can also take down the loop. Leftover bytes from a failed message can be misread as the next message's length. Pings should keep working in all three cases.

Right now the constructor stores SynchronizationContext.Current directly, and the comment admits it is null when there is no context. The ping thread then calls this.context.Send unconditionally, so it would throw a NullReferenceException. I'll fall back to a plain SynchronizationContext, whose Send runs the delegate inline. Events then fire on the ping thread. That is simpler than null-checking at every Send site, and I'll update the comment to say so. Any handler that assumes a UI thread probably needs a look.

In the loop, after a read, the code writes the 92 byte to request the next message while running is true. That Write can throw, for example on a port that is closing. I'll wrap it in a try/catch and treat the failure as non-fatal, since the next read surfaces the problem anyway. When receive is null, the message failed and leftover bytes may sit in the buffer. I'll call DiscardInBuffer before requesting again, inside the same try, so that stale bytes are not parsed as a length prefix.

Tests should cover three cases. Construction on a thread with no context should still deliver ReceivedPingMessage. A Write exception should not end the loop. A failed message followed by a good one should parse cleanly.